Static objects in a room (the ones a room creates from its static object list) get their room transitions and their visual teardown twice: once from the room and once from their owning static object. Entering or leaving a room then runs each effect twice per object. Each created object should get every enter, pre-exit and exit step, and its teardown, exactly once.

Today the static object wrapper holds the created Instance and forwards every step to it. Each of EnterTransitionBegin/Tick/End, PreExitBegin/Tick/End and ExitTransitionBegin/Tick/End calls the same method on Instance when it is not null, and the destroy path calls Instance.DestroyVisuals(room) before destroying the game object. The Instance is also one of the room's own objects, though, and the room already hands its objects these calls. So every created instance gets each step twice. I could make the room skip instances that a wrapper owns, but that puts a special case in the room. Having the room be the only caller is simpler, so the wrapper's nine transition methods become empty and I note why.

The wrapper's destroy still returns early when Instance is null, and otherwise destroys the game object and clears Instance, just without calling DestroyVisuals. I still need to check that the room calls DestroyVisuals on the instance before the wrapper's destroy runs, or the visuals would be torn down after their object is gone. The screen printer's new walls, objects and sprites lines help catch this. A test should enter and leave a room with static objects and check that each instance gets each transition step and DestroyVisuals exactly once. It should also check that `show` lists each created object once and that its sprites disappear after the room is left.